Saving a D-104 declaration goes wrong in several ways. On machines whose regional settings use a comma as the decimal separator, the totals read back from the summary labels are misread or fail to parse. When a company has both exempt and non-subject sales, any non-subject activity with no exempt sales under the same code is left out of the saved sales lines. Empty municipality or CCSS amounts cause an error. With a single rate, lines taxed at rates other than 13% get the wrong credit. Declarations need to save correctly in all of these cases.

The save routine builds the declaration header from the summary labels: lblTIVADevengado, lblTIVASoportado, lblTTotalAPagar and the others. A nearby comment says they are written with "N2" in the invariant culture, but they are read back with a plain double.Parse that uses the current culture. On a machine that uses a comma for decimals, "1,234.56" is misread or throws. The sign of lblTTotalAPagar also chooses between Monitoreado and Transitorio, so a misread there saves the wrong state. The fix is to parse those label texts with CultureInfo.InvariantCulture so reading matches writing. The default Float and AllowThousands styles should accept the thousands separators that N2 produces.

In the sales section, the branch where both mdtVentasExentas and mdtVentasNoSujetas have rows loops only over the exempt rows. For each one it adds MontoMunicipalidad and MontoCCSS from any non-subject row with the same CodigoActividad. If a non-subject activity has no exempt row with that code, its amounts never reach mlstInfoD104Ventas, and the existing comment says so. I'll add a second pass over the non-subject rows. For each row whose code matches no exempt row, it adds its own clsInfoD104Ventas line with zero bien/servicio amounts and only CCSS, municipality and activity code set. I'll update the comment to match. The zero-filled argument list needs a check against the constructor signature, so that CCSS and municipality land in the right parameters and the zeros fill the right ones. Matching on CodigoActividad with Select on the exempt table follows the rule the loop already uses.

Those same two columns can be DBNull, and double.Parse on an empty string throws. In both the matched assignment and the new standalone line, I'll treat DBNull as 0. I'm keeping the existing behaviour where several non-subject rows with one code overwrite each other and the last match wins. Changing that would be a separate decision about aggregation.

The single-rate adjustment reduces the tax on any line whose mTarifa is above mTarifaUnica. It scales the credit by mTarifaUnica / 13, which is only right when the line is taxed at 13. A line at 8% with a single rate of 4 should keep half its tax as credit. With the current divisor it keeps 4/13. Dividing by the line's own mTarifa gives the proportional credit, and mMontoCosto stays the difference. The division only runs when mTarifa is greater than mTarifaUnica, so mTarifa is nonzero there as long as the single rate is not negative. The comment's worked example still holds for a 13% line: 130 becomes 40 credit and 90 cost.

Other numeric reads in the header, such as cboTarifaUnica.Value and txtSaldoFavor.Value, come from control values rather than formatted labels. I'm not changing them here, but how those values turn into strings probably deserves a separate look.

Tests should run the save under a comma-decimal culture with labels like "1,234.56" and confirm the header amounts and the state chosen by the total's sign. They should cover a company with exempt sales for one activity and non-subject sales for another, and expect a separate line for the second. A non-subject row with null CCSS or municipality should save as zeros without an exception. For the single-rate case, use lines at 13 and at 8 with a single rate of 4. Expect 40 credit and 90 cost for a 130 tax at 13, and half the tax as credit at 8. A line at or below the single rate should be left unchanged.